The FTP summary upload code keeps a local variable, `enddate`, that only copies `dt` and is never changed. It adds noise without meaning. The code should pass the actual cutoff time directly, so readers see exactly what bounds each summary file. Behaviour must stay identical.

In the FTP send routine, `enddate` is assigned from `dt` and then passed unchanged as the end bound to both `OpSummaryFileCreate` and `AlarmSummaryFileCreate`. It is never reassigned. That differs from `startdate`, which is reset to `m_data.DtFTPAlarmExtractTime` before the alarm call, and from `lastdate` and `alarmlastdate`, which go in by ref. The alias makes a reader wonder whether the end bound can drift between the two calls. It can't. I'll drop it and pass `dt` to both calls. I'll leave `startdate` alone, because it really is reassigned between them.

This matches the same cleanup of pass-through copies elsewhere, such as `_pc`, `_receiver`, `lstroot` and `tgtNode`. There is no behavioural edge case here, since `dt` isn't modified between the declaration and the calls. A check should confirm that both summary files still cover data up to `dt`, and that `lastdate` and `alarmlastdate` update as before.